The provider that reads key session information still assigns the old key-type names, which no longer match the renamed key-type enum. It should classify software and USB keys under the enum's current member names, so the project builds and every caller sees one consistent naming.

After parsing the session info XML, the code sets KeyType to EnumKeyType.Software when the keycaps element has any "haspsl" descendants, and to EnumKeyType.UsbKey otherwise. It then reads HaspId and NetHaspType from the hasp element. The enum's members are being renamed to SoftKey and Usb, so both assignments need updating. The branching condition and the HaspId and NetHaspType parsing stay as they are. I could keep the old names as aliases on the enum, but duplicate members sharing a value confuse switches and ToString output, so a straight rename at each use is cleaner.

Other uses of EnumKeyType across the project, such as switches, display text and bindings, still need a look. If the value is ever stored or serialized by name, saved data would probably stop matching and need a migration or a tolerant read. A test should parse a sample with a haspsl entry and expect SoftKey, parse one without and expect Usb, and check that HaspId and NetHaspType are unchanged.